The tip and dialog helpers open their forms by bare numbers: 3 for the tip form, 4 for the dialog form. Nothing at the call site says which form those numbers mean, and the doc comments repeat the numbers. If the form table is renumbered, these calls silently open the wrong form. The helpers should name the tip and dialog forms they open, and the comments should match.

Today `OpenTipForm` fills a pooled `BaseParams` with the content, alive time and callback, then calls `OpenUIForm(3, param)`. `OpenDialogForm` fills in the dialog type as an int, content and title, and confirm and cancel, then calls `OpenUIForm(4, param)`. The tip summary restates "form id 3" and the comment inside `OpenDialogForm` restates "form id 4". These are magic numbers that only match the form configuration by convention. I want to replace them with named constants, `UIFormId.UITip` and `UIFormId.UIDialog`. I'm not adding another overload or lookup, because `OpenUIForm` already takes an id and a named constant keeps that call shape unchanged.

This assumes `UIFormId` already exists elsewhere in the project with those members and that they evaluate to 3 and 4. I still need to confirm that, since no other file changes here. If either value differs, behaviour changes. The parameter building stays exactly as it is, and the comments are reworded to name the forms. A test should check that both helpers still open the same forms with the same parameters as before.